The two zip tests in ValdeRoTests, the password round trip and the overwrite prompt, do not behave as the zip feature does in the program. The program now runs on its own thread with a message loop only while a test asks. These tests need the zip events to arrive through the test's own context, the way they reach the program's UI thread. Then WaitZip can pump them and the tests stay reliable.

In the program, the zip work reports its progress and completion through the caller's synchronization context, which is the UI thread. The test thread has no such context in these tests, so the events probably land on worker threads or are marshalled somewhere WaitZip never pumps. The MenuProgram module is being reworked to start the program on a dedicated STA thread, with UI and Pump helpers. That makes the missing context more visible, because nothing on the test thread is a message loop by default. WaitZip already loops until a 20-second deadline, so it can deliver posted events if the test thread has a WindowsFormsSynchronizationContext installed.

I could route the whole zip test through UI like the keyboard tests do. But these tests drive the zip flow and wait on it from the test thread, and installing a context there is the smaller change. I will add one small helper that calls SetSynchronizationContext and call it first in both zip tests. Since xunit may reuse threads, setting the context per test is harmless. The tests should still check that the password zip unzips to the same content, and that an overwrite prompt appears before a file is replaced.